Two Form1 tests, StopDelayEndsTheSuspension and CountdownEndsTheSuspensionAtZero, each repeat the same five-step setup. It opens the main form, clicks the delay button, picks the first period in the stop-service dialog and confirms. The duplication makes the tests harder to read, and any change to how a suspension starts has to be made twice. The setup should live in one place so each test shows only what it checks.

Today both tests take Forms.Form1 and call Show on it. They click btndelay, set Forms.stopservice.ComboBox1.SelectedIndex to 0, and click Forms.stopservice.Button1. Only after that do they do their own work: one clicks btnstopdelay, the other sets txttimer to "2" and pumps messages. Both then call AssertNotSuspended. I plan to move the shared setup into a private helper that returns the shown Form1. Each test then reads as "suspend, act, assert". The helper sits next to AssertNotSuspended, which already takes the form as a parameter, so the form the helper returns can be passed straight to it. A short comment should say it suspends for the first period, because index 0 says nothing on its own.

The same kind of cleanup is going into the accounts tests, where add-an-account steps are repeated, so the files stay consistent. The helper has to run inside the UI.Run lambda, and it does, since each test calls it from there. Its steps are the same calls in the same order as before, so the tests should behave the same. Both tests should still pass without changes to their assertions, which confirms that nothing but the setup moved.